The word-prediction auto-content source no longer builds against the current grid-viewer and indicator APIs. Its checks for whether the insert and delete toggle indicators are active, and its calls that raise auto-content change notifications, refer to names that no longer line up with the shared code. This blocks the build of the grid-viewer module. What is wanted is for this source to compile again and behave as before. A toggle counts as active whenever its indicator is not off, and a rebuild of the word list still signals a reset while an ordinary collection change does not.

Today the two toggle properties return true when `_gridViewer` is set and `GetIndicatorStatus` for the delete or insert key is not `IndicatorState.Off`. The value that `GetIndicatorStatus` returns is probably now the `IndicatorStatus` type. Other plug-ins already pass `IndicatorStatus.On` and `IndicatorStatus.Off` to `SetIndicatorStatus`, so comparing against `IndicatorState` no longer type-checks. The file has no import for the namespace that holds `IndicatorStatus`. I'll add `SyreVan.Grids.Input.Indicators` and compare against `IndicatorStatus.Off`. The null guard on `_gridViewer` and the "not off" logic stay exactly as they are.

The second problem is the calls to `RaiseAutoContentChanged`. They name the first argument `isResetNotification:`, which probably no longer matches the parameter's name in the base class. I could chase the current name, but passing the boolean by position is sturdier, and the suggestions source, which still calls it with `isResetNotification: true` named, needs the same treatment. I'll keep `allowRaiseTargetsAvailableEvent:` named because that name still resolves there. Positional passing only holds if the reset flag is still the first parameter, and that order is worth a quick check in the base class. The rebuild path passes true and forwards its own `allowRaiseTargetsAvailableEvent`. `HandleViewModelsCollectionChanged` passes false with the event allowed. Those values must not be swapped.

Other files still need attention for the build: unused imports, other named arguments that no longer match, and the web browser's loading-state comparison. A test should pin down four things. Both toggle properties return false when there is no grid viewer. They return false when the indicator is `Off` and true when it is `On`. Replacing the view models raises a reset notification, while a collection change raises a non-reset one.